The setup code for the Rateme and Twitter buttons runs a two-item loop over their names, then branches on the name to pick which component to attach. That is harder to read than the two plain setups it stands for. The two buttons should be set up directly, with the same components and the same click sound as today.

Right now a foreach goes over the strings "Rateme" and "Twitter". Each time through, it calls make with the name, compares the name to "Rateme" to choose between RatemeButton and TwitterButton, and then adds a ButtonSound whose click is set to the shared click clip. The loop saves nothing, since each pass needs its own branch anyway. Its only effect is that the reader has to work out which button gets which component. I plan to replace it with two named locals, ratemeButton and twitterButton, both made by make, and give each its own component and ButtonSound. I'm not adding a helper, because the shared part is just the one ButtonSound line.

Behaviour has to stay exactly the same. make is still called for "Rateme" before "Twitter", and both buttons still end up with their specific component plus a ButtonSound using click. If make depends on call order for layout or sibling index, keeping that order is what matters. A check should confirm that both objects exist with the correct components and that each ButtonSound.click is the shared clip. No other code needs to change.